The backing field for the IsAtLastView property in the wizard view model is spelled with a lowercase "l", unlike its property and the sibling _IsAtFirstView field. The casing should be made consistent so the code reads cleanly and searches for the name find it reliably.

The view model keeps navigation button state in two private fields, _IsAtFirstView and _IsAtlastView. The second one breaks the naming pattern: its property is IsAtLastView with a capital "L", but the field uses a lowercase "l". Behaviour is fine. The getter returns the field, and the setter compares, assigns and raises RaisePropertyChanged only when the value differs. The mismatch only hurts readability, and a case-sensitive search for "IsAtLastView" misses the field.

I'll rename the field to _IsAtLastView and update its declaration and every use in the accessor. The public property name stays the same, so bindings and callers outside the class are unaffected. Because the field is private, any other references should be inside this class. I still need to grep the class for leftover _IsAtlastView uses so it compiles. No new test is needed beyond the existing ones, which should still show IsAtLastView raising change notification only when its value actually changes.